The workbench wizard writes a bad line into the generated dictionary. The line that binds the workbench to its workshop's interface runs the class name and the interface name together, with no space between them. CATIA cannot read that entry, so the workbench never plugs into its workshop. The line should read like its neighbours: class name, space, interface, then the library. Separately, the wizard's Execute entry point should take the owner window handle with the same type Visual Studio uses.

When the wizard writes the dictionary, it emits three lines per workbench. The line for CATIWorkbench puts " CATIWorkbench\t" between the class and the library. The next line joins dico["CLASS_PREFIX"], dico["WORKBENCH_NAME"] and model.AssociatedWorkshop.Interface directly, so the result is a single token such as PrefixNameCATIMyWorkshopConfiguration. This happens in two places, in two nearly identical branches. The fix is to insert " " before the interface in both. I considered pulling the three writes into a helper so the two copies can't drift apart again. The branches presumably differ only in where the writer points, though I haven't checked that closely, and a minimal edit keeps this change easy to review. So I leave the duplication alone and fix both copies the same way.

The other part of this work is the Execute signature. IDTWizard.Execute declares hwndOwner as IntPtr, not int. I am changing this explicit implementation and the other wizards together, because a mismatch would stop them satisfying the interface. A standalone driver that builds the wizard from a .vsz and calls Execute with IntPtr.Zero depends on that signature as well. Nothing in this method appears to use hwndOwner, so the type change shouldn't alter behaviour.

A test should run this wizard through Execute, for each branch that writes the dictionary. It should assert that the generated file contains the class name, a space, the workshop interface, then " lib" and the workbench name. It should also check that no line has the class name fused to the interface.